In the configuration module, a failure while loading fiscal companies is silently swallowed. A failure while creating a company's folder structure escapes the save flow. In both cases the user gets no clear message. Both should show a Spanish error message with an "Error" status, and the screen should stay consistent.

Right now the company load calls `_configurationService.GetCompaniesAsync()` synchronously and has a bare `catch` with an empty body. If the database or service fails, the list simply stays stale. `IsNewCompanyMode` never gets set and the user sees nothing. I'll catch the exception and base `IsNewCompanyMode` on whether `_sessionState.EmpresaFiscalId` is greater than zero, since no existing company can be shown. Then I'll report the message through `SetFeedback(..., false)` and set `StatusLabel` to "Error", the same pattern the other modules use.

In the folder flow, `CompanyDirectoryLayout.CreateDefault(normalizedRfc).EnsureCreated()` can throw on disk or permission problems. I'll filter on `IOException` and `UnauthorizedAccessException` rather than catching everything, so programming errors still surface. I'll also return early so that `RutaXml` and `RutaZip` are never assigned to folders that don't exist. A test could use a failing configuration service and check the feedback text, the status label and `IsNewCompanyMode`.